The .NET client can sign in, move files through AIS, and handle users, workflows and linguistic data. It still has no way to work with assets. Users need to look up an asset by path and open one of its translations. They need to read and edit its text segments, save the edits back to the server, and see each segment's change history. This lets translation review be scripted instead of done by hand.

The test class already exercises the client through server.SignIn(), for example the AIS upload and download round trip. There is nothing for assets, though, because the client has no asset namespace. I'm adding Com.Garsavel.Webservices.Client.Asset with an asset manager that the signed-in session exposes through getAssetManager(). The manager returns assets by path and translations by a source and target path pair. Each translation carries its target language and a textSegments collection. A segment can be edited through getTarget, saved with update(), and asked for getHistory(). The names follow the existing client style, with getter-like names such as getPath and getName used as properties. That keeps the new API consistent with the rest of the client instead of introducing idiomatic .NET names in just one area.

The test should cover the whole round trip against the "/Job 26" fixture. It checks that the asset path comes back exactly and that the target language name is "German (Germany)". It then changes the "Read me first." segment and calls update(). Next it fetches the translation again, so the assertion reads server state and not the cached local object. Finally it checks that the segment history holds exactly one entry. That single entry probably depends on the fixture having no earlier edits, so it needs a look if the test is rerun against a shared server.